There is no screen for a project's named date ranges. Users cannot add, rename, reorder or delete the ranges that become the columns of a report whose interval is "User Range". They should be able to do this from the Reports menu, with dates typed as dd.MM.yyyy. The main window should also load the ranges when it opens, so those reports see them.

The DateRanges class already does the work: it downloads the ranges, fills a tree, reads a selected node back into text boxes, and handles add, update, delete and moving up or down. CalenderDays.xFillRptDateTable turns the ranges into report columns when the interval is "User Range". What is missing is a window that calls these, and the main window does not run DateRanges.DownLoad at startup. So I am writing a thin form over DateRanges rather than doing the SQL again. Each action opens a connection, runs its step and shows a message if anything throws. Dates go through CalenderDays.DotToDBDate, which returns 00010101 for text it cannot read, so I treat that value as invalid and refuse to save. Add also needs a name that is not blank.

The test fills in the form, clicks Add and checks the node text. It then reloads DateRanges and checks that a "User Range" report yields exactly one column, titled 'Q1-2025, with xTo equal to 20250331.